The theme-creation flow compares the chosen theme type against bare numbers 0 and 1 for light and dark. A reader cannot tell what those numbers mean, and the code can drift from the Theme class's own meaning. The checks should read as light/dark by name, with no change in behaviour.

In the insert flow, phase 1 splits the action string on '-' and reads the second part with Tcint.GetInt. It accepts the value only if it is 0 or 1, then stores it in instld and moves to phase 2. Later, when the new theme is built, instld==0 chooses the light defaults: Colr.X_WHITE background, tblight 0, and shades counted back from the end of the Y_NUM range. The literals carry the light/dark meaning only by convention. The same clean-up is under way elsewhere, where Rparam report ids and view indexes are moving from numbers to named constants. So I will compare against named Theme.THEME_LIGHT and Theme.THEME_DARK values instead of writing a comment beside each number.

The constants must equal 0 and 1, or stored themes and the action strings that produce them stop matching. I still need to check that Theme defines them with those values. Behaviour stays the same. Values outside that pair still leave the phase at 1, and any non-light value still falls through to the else branch. A test should confirm that tld 0 gives a white background and 1 gives the dark defaults, and that other values such as 2 are rejected.